While impedance initialization is measuring, mentImpInitExecute re-polls the unit's state with no pause, hammering the device with back-to-back MentImpGetState requests. It should wait about a second between polls while the unit reports it is still measuring.

In the polling loop of the impedance-init routine, the switch on the returned state uses `continue` for case 0 (running). That jumps straight to the next iteration. It probably skips whatever follows the switch, which I expect is the one-second wait between polls, so a long measurement becomes a tight request loop. Case 2 (a general broadcast is in progress) reports the suspended progress message and ends the run. Changing case 0 to `break` leaves the switch and lets the loop reach that wait, with no new delay logic. I still need to confirm that nothing else after the switch wrongly treats state 0 as finished.

The test should answer state 0 three times, then state 2. It should check that the result is RemoteFail, that exactly four polls happen, and that at least 2500 ms pass. That lower bound allows some timer slack across three waits.